The ElectricNA data model update code no longer builds against the current Autodesk.Map.IM data library. It still names attribute types and feature class types by their old enum members (dtInteger, dtString, dtDate, fctPhysical). It also imports namespaces it does not use, some of which are probably no longer available. The module needs to compile again and to produce exactly the same schema as before: the same attributes, precisions, scales, lengths and feature class kind, and the same attribute relations. This matters because existing electric databases are upgraded through these steps, so the schema they produce must not drift.

This update step extends the structural schema. For every structural node class found, it adds HOR and VER, plus FID_EXTERNAL_STRUCTURE and FID_STRUCTURE where they apply. It then creates EL_INTERMEDIATE_STRUCTURE through AddFeatureClass and reads the class back by name. On that class it adds CADASTRAL_INFO, the four DATE_* attributes, FID_LOCATION, FID_STRUCTURE, ID_ACCURACY, NAME_NUMBER, NARRATIVE, USER_FLAG, HOR and VER. Finally it adds a relation from EL_INTERMEDIATE_STRUCTURE.FID_STRUCTURE to FID on every structural class whose Type is the physical kind. Each attribute is guarded by Attributes.Contains, so running the step against a database that already has the column does nothing.

The problem is that it is written against the old DataType and FeatureClassType member names. The library now uses Number, Varchar2 and Date in place of dtInteger, dtString and dtDate, and Point in place of fctPhysical. The using list also carries CommandRegistry.Routing, Data.Filter, Provider.SqlClient, Modules.Common.Update and Data.VectorData. Nothing in this file appears to depend on them, and they probably break or clutter the build now. The other data model files in the module carry the same stale imports, so I am trimming them all in one pass. One of those files also picks up Modules.Electric.Common, which it seems to need.

I am keeping this a straight rename rather than reworking the attribute creation into a helper. The comments say integer columns use precision 10 and scale 0, dates get no length or precision, and strings are 255 except NARRATIVE at 2000. Those rules are what existing upgrades rely on. With Number, the explicit Precision = 10 and Scale = 0 still make the column an integer, so the precision and scale settings have to stay exactly as they are. Varchar2 keeps its Length, and Date still gets no sizing. A refactor would be a bigger diff and would risk changing one of those numbers without anyone noticing.

The edge case I want to get right is the feature class type. AddFeatureClass for EL_INTERMEDIATE_STRUCTURE and the fc.Type filter in the relation loop must use the same member. If one used Point and the other something else, the intermediate class would exist but no relations would be created. The comment still says "physical structural node classes". I still need to confirm that Point is the real counterpart of the old fctPhysical, and not a narrower geometry kind that would drop line or polygon structures from the relation loop. If the mapping holds, the comment stays accurate in meaning. For classes that already exist, the Contains guards mean the new type names only affect freshly created columns. Column types in existing databases are not touched.

Beyond this file, every other place in the module that still uses the dt- or fct-prefixed names needs the same rename. I also need to check the rest of the ElectricNA update steps for any remaining reference to the dropped namespaces, so the whole project compiles and not just this file.

A test should run the step against a fresh model and assert the results. HOR, VER and the FID_* columns should be Number with precision 10 and scale 0. The string columns should be Varchar2 with lengths 255, or 2000 for NARRATIVE, and the DATE_* columns should be Date. EL_INTERMEDIATE_STRUCTURE should be created as Point. A relation on FID_STRUCTURE should be added for each Point structural class and for no other. Running the step a second time should add nothing new.